The StringHelper utility methods are still called through opaque names like _noD, _Wsf, _ZjF, _9pH, _8SB and _JDE. That makes the DNS resolver code, and many other callers across the project, hard to read and review. A reader cannot tell what a call does without opening the helper. The helpers should have descriptive names that say what they do, and every call site should use them. Behaviour must stay exactly the same.

In this file the resolver uses a handful of StringHelper methods whose names reveal nothing. The query name is trimmed through _noD. Before IDN conversion, _Wsf checks whether the name is plain ASCII and _ZjF performs the conversion. Each reverse-lookup octet is trimmed via _9pH before "in-addr.arpa" is appended. For the TCP path, _JDE writes the query length as two big-endian bytes and _8SB prepends them to the data. These become TrimOrEmpty, IsAsciiName, IdnToAscii, TrimText, ConcatBytes and ToBigEndianBytes. The names describe what the surrounding code and comments already imply: for example, the length prefix is 2 bytes and the sent length grows by 2. Leaving the old names and only adding comments would be the cheaper route, but that spreads the explanation across every caller. Renaming at the source fixes it everywhere at once.

The renames have to land in StringHelper and in every caller in the same step, or the build breaks. Other files use SplitKeepEmpty, DecodeBase64Text, GetBigEndianNumber and more. Some calls such as _gmc and resolver._fkh keep their names for now, and I leave those alone. Behaviour must not move, so existing tests are what matter. They should check the DNS query encoding for ASCII and IDN names, the reverse-lookup string, and the 2-byte TCP length prefix.